The second loading bar call takes a boolean named pAdd, but all it does is show or hide the bar. The misleading name confuses anyone calling it. It should carry a name that says it toggles the bar's visibility, and existing callers must keep working.

LoadingManager.SetSecondCompletion(float percent, bool pAdd) passes pAdd straight to SecondBar.gameObject.SetActive and then sets SecondBarCompletion.fillAmount. Nothing is added or accumulated, so the name is simply wrong. The main-bar setter just above it already calls its flag active, so I am renaming pAdd to active to match. While I'm in the file I'll also tidy two vague locals, Go in CreateLoadingMng and test in the slide coroutine, to lSlide-style names. None of this changes behaviour.

The catch is named arguments. TrackModule.Setup calls SetSecondCompletion twice with pAdd: true, once before the loop and once per track with i / pNodes.Count. Those calls stop compiling after the rename, so both become active: true. Other callers may use the named form too, so I need a project-wide search for "pAdd:". There is nothing new to test. A compile plus one load that shows the second bar filling is enough.